The fitting tests each build their own skeleton by hand. Every test repeats the same little bone factory, the same Hips and two-leg chain, and the same loop that writes bind poses from the bones' rest. This test for the hip blend is one of them. The copies drift apart a little from test to test and make each test long before it gets to what it checks. The tests should share one definition of the rig, and each test should keep only what is particular to it. Test behaviour must not change.

Right now this hip-blend test declares a local Make helper. It places Hips 1 m up under the root, Spine 15 cm above Hips, thighs 5 cm below Hips and 10 cm to each side, and knees 43 cm below the thighs. It builds the array as hips, spine, left thigh, left knee, right thigh, right knee, then loops over the array to fill mesh.bindposes from worldToLocalMatrix. The hanger test and the kilt cloth test carry almost the same code. Only the upper bones differ: a Neck in one, Spine plus Neck in the other.

I'm adding a shared static Rig class and bringing it in with a using static. Hips(root), Bone(name, parent, local), Legs(hips, upper...) and BindPoses(mesh, bones) cover the scaffolding. Legs takes the upper bones as params and returns Hips, then those bones, then LeftUpLeg, LeftLeg, RightUpLeg, RightLeg. With Spine as the single upper bone here, the order matches the old array exactly. That matters because the BoneWeight uses boneIndex0 = 0 and boneIndex1 = 2, so index 2 must still be the left thigh. For the same reason, upL becomes bones[2]. I considered keeping named locals returned separately, but the tests mostly need only the array plus one or two named bones. An ordered array with a documented layout keeps the helper simple. Every local offset stays the same as the old values, so the crease point and the bind poses come out as they did.

The other fitting tests move to the same helpers. Some of them also use a Ring mesh, an On(i) weight and Wear. The check for this test is that the existing assertions pass unchanged. If one fails, the likely cause is a wrong bone index or offset, not a real behaviour change.